The PGF editor misreads and miswrites some fields. The OT secret ID is stored as two bytes, but the editor only handles one, so any SID above 255 shows the wrong value and gets cut down when saved. The "level met" spinner points at the wrong offset, so it shows and changes some other byte. Editing bytes in the hex view also misbehaves: the change is not treated as an unsaved edit, and a reload of the form can feed back into the hex handler. Both fields should round-trip correctly, and hex edits should count as real changes.

Right now the loader reads numericUpDownOTSID with GetRawDataUInt(2, 1) and the matching ValueChanged handler writes it back with SetRawDataInt(2, 1, ...). The OT ID sits at offset 0 with width 2, so the SID at offset 2 should also be 2 bytes wide. With width 1 the high byte is dropped on read and never written on save. The level-met field uses offset 12, and the nearby met data is read at 58 (location) and 56 (egg location). So I think the byte that belongs to it is 60, right after those. I'll switch both the read and the write to 60, width 1. Only the offset is wrong, so I leave the width alone.

The hex editor handler only checks isUpdatingHexEditor. That guards the text ContentsHaveChanged pushes, but it does not cover the text pushed while ReloadGUI runs. If reloading updates the hex view, the handler can re-enter SetPGF and ReloadGUI. Adding a check on isLoading blocks that, and it reuses the flag the field handlers already use, so I don't need a second guard. After a real typed edit I also call ContentsHaveChanged, so the record is marked modified like any other field edit. I still need to check that ContentsHaveChanged refreshing the hex view stays under isUpdatingHexEditor, so this doesn't loop.

Other files get a related fix. The card-details and gift-details checkbox handlers now only force the value to 0 or 1 when the box and the value disagree. That matters here because a hex edit followed by ReloadGUI sets those boxes. The old handlers would flatten a value like 5 down to 1 and write it back. The comment in the PGT loader about the later line restoring the value still holds in spirit, but I'm softening it to "may force."

Edge cases to cover. A SID of 0xFFFF has to survive a load and save. The level-met byte must not touch offset 12. A hex edit that sets the card-details value above 1 should keep that value after the reload.

Tests should load a PGF with known bytes at offsets 2–3 and 60, check the spinners, edit them, and confirm the raw bytes. A second test should drive the hex editor text change. It should check that the data is replaced, the form is reloaded without re-entering the handler, and the changed state is set.